The full-screen image viewer builds its image list from whichever database the main window reports as current. This ties the viewer to having a main window reference, and it needs a null check. The viewer should read the current database from the same application-wide source that the rest of the client now uses, and still fall back to the global default when no current database exists.

Right now OpenFullScreenBehavior gets the database for each ImageFile by calling GetCurrentDB on its parent main window. One call site dereferences parent directly and the other guards it with a null-conditional, so behaviour differs depending on which path runs. Elsewhere, callers such as GetDateTimeFromNumber, the tree refresh and the registration code are moving to CurrentDataBase.GetCurrentDB and CurrentDataBase.IsValidDB. Leaving this behavior on the main-window method would keep an outdated dependency on the window and would probably break once that method goes away.

I'm switching both call sites to CurrentDataBase.GetCurrentDB()?.get ?? GD.DB. That keeps the fallback to the global DB when there is no current database and no longer depends on parent for the lookup. The parent is still used for other things in this class, so it has to stay. A test should open the full-screen view both with and without a current database and check that the images resolve against the expected database in each case. It should also check that the second path, which clears and refills FullScreeenImages, behaves the same way.